In the test-built Extra scene, the ending panel's detail title and detail text show the wrong strings. They are plain localize text components with no sheet set. Selecting an ending should show its real localized title and description, the same as in the game. Tests should be able to check the actual Japanese text rather than label lookups.

Right now ExtraScene builds the EndingPanel's DetailTitle and DetailText by calling Child with typeof(STMLocalizeText) and then reading the component back. That gives each component default fields. No sheetName is set, so when EndingPanelController feeds it an ending id, the text probably resolves against the wrong sheet or none at all. The scene is missing the configuration the real prefab carries. The fix is to create the plain child and attach the component through the existing Add helper, setting sheetName to LocalizeData_ending_title and LocalizeData_ending_text. This is better than patching the controller to pass a sheet, because the controller should stay as it is in the game.

The tests then move away from reading labels out of LocalizeData_system. ExtraTests should assert literal strings: the locked ending shows "まだ見ていないエンディング。" and ending 2 shows "扉は二度と開かなかった。". Together these pin down that the detail text reads from the ending-text sheet, including for a locked entry. The BGM title child is not touched here, yet the music-room asserts also change to literal titles, so I still need to check that they resolve.